Device-related types are still named after Insteon, for example InsteonAddress, InsteonDeviceIdentity and the InsteonCore entry point, while the namespaces and product are Gallalix. The mismatch confuses anyone who reads or calls the code. Everything should use Gallalix names consistently across the codebase, with behaviour unchanged, including this scene trigger's gateway address handling.

This scripting class keeps the scene's gateway in a field, _gatewayIID. It starts as InsteonAddress.InvalidAddress, is read from the "gateway" setting with InsteonAddress.FromString, falls back to the invalid address's string form when the setting is absent, and is exposed through the GatewayID property. The address type is being renamed to GallalixAddress project-wide, together with the device identity class, the device list and the core singleton. So every reference here has to follow, or the file will not compile. I only swap type names. The default-value logic, the sceneID and groupRequired reads, and the gatewayGroup read that passes no default all stay as they are. This is not the place to change that last one.

GatewayID is public, so any caller that stores or compares it also needs the new type name. I will search the whole project for leftover Insteon identifiers, including in task classes such as GetDeviceIdentityTask and AutoCreateDeviceTask. A test should load a settings node with and without "gateway" and check that GatewayID comes back as the parsed address or as GallalixAddress.InvalidAddress.